This is a cleanup request for the SGADONET data wrapper; behaviour should not change. In FillDataTable and FillSchema, the local DataTable is called `ds`, which reads like a DataSet and misleads anyone tracing what gets filled and handed to SGDataTable. The row value setter wraps its whole body in a try/catch that only rethrows. That catch adds nothing, leaves an unused exception variable that draws a compiler warning, and adds nesting around the geometry conversion logic. I want the names to say what the objects are and the no-op handler gone, with exceptions still reaching the caller unchanged.

FillDataTable and FillSchema each build a DataTable, wire up a DbDataAdapter whose SelectCommand is m_Command, and then call Fill or FillSchema(…, SchemaType.Source). Both wrap the result in SGDataTable. FillSchema passes the adapter only when `updatable` is true. The local is called `ds` in both methods. That is a DataSet naming habit, and it is wrong here because the object really is a DataTable. I'll rename it to `dt` in both methods. Every use of it is inside the method body, so the rename is purely local, and I must keep the FillSchema call and the `updatable ? da : null` choice exactly as they are.

The setter on the row wrapper resolves the column's DataType from either a string name or an Int32 index. If the type is SqlGeometry, it converts the incoming bytes through SqlBytes and SqlGeometry.STGeomFromWKB with SRID 0. It then calls BeginEdit and assigns the value by name or by index. All of that sits inside a try with a `catch (Exception ex) { throw; }`. A bare `throw` rethrows the original exception and keeps its stack trace, so this handler does nothing observable. The only effect of `ex` is an unused-variable warning. The existing comment already promises that every failure, such as an unknown column or bad WKB, reaches the caller and the value is not set. Removing the try/catch keeps that promise without any extra machinery.

Another option would be to keep the catch and make it do something, for example wrap the exception in one with more context or log it. That would change what COM callers see, and nothing here asks for it. Another would be to drop just the `ex` name to silence the warning. That still leaves a pointless block and the extra indentation, so I'd rather remove the handler entirely and outdent the body by one level.

I need to check that ordering is unchanged after the outdent. Type lookup and geometry conversion still happen before BeginEdit. That means a bad column name or invalid WKB still throws before the row enters edit mode. An assignment that fails after BeginEdit leaves the row in edit mode, just as it does now. If `column` is neither a string nor an Int32, colType stays null, no conversion happens, and nothing is assigned, same as before. Passing a value that is not a byte array to a geometry column still hands null to SqlBytes. I'm not changing that behaviour here.

Nothing outside these methods needs to change, since both edits are local. A test should show that setting an unknown column name still raises to the caller and leaves the row unmodified. It should also show that non-WKB bytes for a geometry column still throw. For a good WKB value, the stored SqlGeometry should have SRID 0 and stay pending until Update. FillDataTable and FillSchema should return the same columns and row counts as before, with zero rows from FillSchema.